Two local names in the atmosphere code do not say what they hold, which makes it hard to check the maths. In ScaleHeight, the distance from the body's centre (radius plus altitude) is called "half", but its doc comment calls that quantity r. In the sun-factor calculation, the angle between the rotation axis and local up is called "lat", even though it is a colatitude and is later turned into the real latitude. I want names that match the quantities and the comments, with no change to any result.

ScaleHeight computes H = R·T·r²/(M·mu), where r is radius plus altitude. The doc comment above it says exactly that. The local variable, though, is called "half", which suggests half of something. Anyone checking the formula against the comment has to stop and work out that "half" is really r. Renaming it to r makes the code match the documented formula term for term. Nothing else changes: the early return of 0 when there is no air, or when molar or mu is not positive, stays the same, and so does the arithmetic.

The sun-factor code is the more confusing case. It sets "lat" from AcosLikeNative of the dot product of the axis and local up. That is the polar angle from the axis, which is the colatitude. The code itself confirms this, because it later computes the real latitude as PI/2 minus that value, converted to degrees. Calling both of them latitude hides the relationship. Naming the first one colatitude makes the final subtraction read the way it should, and it also makes the extremes sunAxial and sunAntiAxial, built from cos(boundAxial ∓ colatitude), easier to check.

This is a rename only, so I must not reorder anything. sunAxial and sunAntiAxial use the unfolded angle, and the fold into 0..PI/2 (when the angle exceeds PI/2) happens after them. If the fold moved earlier, the results for the southern hemisphere would change. The comment saying the latitude below is unsigned still holds, because after folding PI/2 minus colatitude is never negative. I also have to make sure every use of "lat" is renamed, including the bound sums and the fold, and that the new name does not clash with the float "latitude" declared later in the same method. The range check, the NaN fallback and the season adjustments do not use this angle and stay as they are.

No other file should need changes, since both names are local. Tests should confirm that nothing changed. ScaleHeight should return the same values across several altitudes and temperatures, and still return 0 when there is no air or when molar or mu is zero. The sun factor and latitude should come out the same for points in the northern hemisphere, the southern hemisphere and on the equator, and at a pole, where the colatitude is 0 or PI.